When a file is opened through this launcher, paths containing spaces get cut off, so the wrong file is handed to the server process. Also, if an earlier instance died without releasing the single-instance lock, the next launch wrongly decides it cannot take ownership. Both cases should work.

Today the client builds the path to forward from only the second command-line element, `GetValue(1)`, and passes it through `Path.GetFullPath` so the server can resolve it regardless of its working directory. If the shell splits an unquoted path with spaces across several arguments, only the first fragment reaches the pipe. I'll rejoin every argument after index 0 with single spaces. I'll also drop any token containing "passthroughcall", which is probably a marker argument rather than part of the path. Joining can't restore runs of several spaces or tabs, but it covers the common case. A test should pin down a multi-word path, with and without the marker, turning into the correct absolute path.

The ownership check returns true on success and treats any exception as "not the owner". `AbandonedMutexException` means this thread now holds the mutex even though the earlier owner exited without releasing it. So I'll catch it ahead of the general catch and return true. Returning false there leaves the launcher falsely convinced another instance is running. The new path logic needs LINQ's `Skip` and `Where`, so a `System.Linq` using still needs a look.